Finding the installed Revit products from the registry is broken in several ways. Product codes from the Uninstall key are not recognized, so their version and architecture are never worked out, and the parse fails outright. The language of older installs can be read wrongly. On a machine without the Uninstall key at all, the lookup crashes instead of moving on. Installers and tests need every registered Revit product to be found with the right version, architecture and language, and a missing key to be handled quietly.

The product-by-code routine runs the regex "Autodesk Revit \w+ (\d+)" over the string it gets. That string is a product code, which is why the no-match path hands it to getInstalledRevitProductByID. So the pattern never matches a real code. Even if it did, m.Result("VERSION_CODE_PATTERN") has no substitution in it, so Result returns that literal text and Int32.Parse throws. The old pattern also has only one group, so "$3" cannot mean the architecture.

I will replace the pattern with one that breaks down a code of the form {xxxxxxxx-VVSS-DDAA-LLLL-xxxxxxxxxxxx}. It captures the version, which must be 1 followed by a digit, as a named group. The subversion, discipline, architecture and language come after it as plain hex groups. Unnamed groups are numbered before named ones, so $3 stays the architecture byte, and I read the version with "${version}". I prefer this to a looser GUID match because the "1\d" anchor makes codes outside 10 to 19 fall through to the by-ID path, as before. The test codes such as {11111111-1900-0510-0409-…} should give Revit 2019 and 2018. A code like {4C07E04B-B93B-…} should skip the regex and be resolved by ID. The architecture comparison on $3 still needs a look of its own.

Two smaller faults live in the same area. Registry.LocalMachine.OpenSubKey(...) returns Nothing when the Uninstall key is absent. Chaining .OpenSubKey(id) onto it then throws, instead of letting the native fallback try the other registry view. A null-conditional call fixes that. In the native path, pathLength is passed in and out of RegQueryValueEx. After the DisplayName query it holds the string's size, so the DWORD Language read is given the wrong buffer size. I reset it to 4 first. A test should check that the 2013 entry, registered with Language 1036, reports that language.